Several REST service methods deserialize a response field into a local variable and then immediately return that variable. It is noise that code analyzers flag. I want these methods to return the deserialized value directly, so the client code reads cleaner, while behaviour stays exactly the same.

In this file, the methods that fetch scorecards, course info, scorecard players and a single player each follow the same pattern inside a using block on the response. They await GetResult, pull a field such as "Results", "Course" or "Player" with a null-conditional ToObject call, assign it to a local, and return the local. The local adds nothing. I return the expression directly instead.

The null-conditional stays, so a missing key still yields null. The using block stays, and deserialization still finishes before the response is disposed, so the ordering and the semantics do not change. I am making the same cleanup in the sibling service files (green fees, message categories, the PostAsync wrapper) and dropping a redundant Convert.ToInt32 in the mock, so the codebase stays consistent. No new tests are needed. The existing tests for these methods should still pass, including the case where the key is absent and the method returns null.